Two map drawing bugs need fixing. First, overlay tiles on the map extension layer that should be skipped are still drawn. Second, patterns clipped at the screen edge show the wrong part of their source image instead of the visible portion. Both should render correctly.

In the map drawing loop, the check for an empty overlay cell masks `map_ex_data[i][j]` with 63 and compares the result against 255. A value masked with 63 can never reach 255, so the test is always true. The sentinel is never honored, and every cell goes on to the overlay pattern lookup that starts at 1116. Masking with 255 lets a cell holding 255 be skipped as intended while still reading the value as an unsigned byte. I'll check that no legitimate overlay index relies on bits above 63 being stripped. If one does, I'd need a separate mask for the index, not just for the sentinel check.

In the clipped pattern draw, `IdrawImageNumCut` gets the clipped destination `cx`, `cy` and size `cwh`, `cht`. Its source origin, though, is still the pattern's unclipped origin from `all_ptn[num]` and `all_ptn[num + 1]`. So when a sprite is cut on its left or top edge, the wrong strip of the texture appears. I'll offset the source by `cx - x` and `cy - y`. A test should pin down that a pattern partly off the top-left shows the same pixels as when drawn unclipped, and that an unclipped draw is unchanged because the offsets are zero.